The setup form extracts the wrong tail from the local directory path in Txt_DirLocale. It should take the last two folder names, parent and installation folder, so the check on the installation folder name gives the right answer for any path length.

The code finds the last backslash in Txt_DirLocale.Text with InStrRev, then looks for the one before it. The second search starts at Len(Txt_DirLocale.Text) - PosUltimoSlash. That number is the length of the final segment, not a position in the string, so the search begins somewhere unrelated to the last slash. Depending on the path length it lands on the wrong backslash, and NomeDirInstallazione then holds too much or too little. The fix is to start the backward search just before the last slash, at PosUltimoSlash - 1. The Right(...) extraction and the Split on "\" stay as they are.

Edge cases need care. If the path has no backslash, PosUltimoSlash - 1 is -1, which InStrRev treats as "from the end", so it still returns 0 and the whole text is taken. If the only backslash is at position 1, the start becomes 0 and InStrRev raises an error. That probably ends up in the runtime-error handling the nearby comment mentions, but it still needs a look. A trailing backslash gives an empty last segment. A test should feed paths of several depths and check that NomeDirInstallazione is exactly "parent\folder".